In the save hook that normalizes Fatura entities before they are persisted, the cast entity is held in a variable called `obj`. In a block that rounds amounts, fills a default cost center and derives `origemFatura`, that generic name makes the code harder to read and review. Readers have to keep checking that `obj` is the invoice and not the cost-center record or the separate context. The local should get a name that says it is the invoice. Behavior must stay exactly the same: rounding, cost-center defaulting and origin precedence are unchanged.

Inside the branch that checks whether the tracked entry's type is `Fatura`, the code casts `entity.Entity` to `BancoDados.Fatura` and stores it in `obj`. It then rounds `valor` and `saldo` to two decimals with banker's rounding. When `FaturaCentroCusto` is non-null and empty, it adds a default cost center at 100 percent, read through a separate context. When `origemFatura` is null, it assigns an origin code by first-match precedence: 6 for a grouped invoice, then 2, 4, 7 and 1 for the linked documents, and 5 as the fallback. Nothing here is broken. The only problem is that `obj` says nothing about what it holds. Near `CCFatura` and the second context, it is easy to misread which object each line touches.

I will rename the local to `fatura` and update every use. That covers the two rounding statements, the null-and-empty collection check, the `Add` of `CCFatura`, and the whole origin chain. I considered tightening the logic at the same time, for example simplifying `idnAgrupada != null && idnAgrupada == true` or reworking the `GetType() == typeof(Fatura)` check. I am leaving those out on purpose. Mixing them with a rename would blur the review and risk a behavior change in a hook that runs on every save.

One thing to watch is collisions. The new name must not shadow or clash with anything in scope, such as the `Fatura` type itself or a field or parameter also named `fatura`. C# is case-sensitive, so the type name is fine, but I should confirm that no other `fatura` local exists in the enclosing method. Every reference to `obj` in the block has to move, including the one inside the nested `using`/`if` for the cost center. Otherwise the code will not compile, which at least makes a missed reference easy to spot. Nothing outside this method should depend on a local's name.

Since behavior is meant to stay identical, the existing tests should pass unchanged. If coverage is thin, a test worth having saves a Fatura with `valor` 10.125 and checks that it becomes 10.12. It should also check that an empty cost-center collection gets one entry with `idnPercentualValor` "P" and a value of 100. Finally it should check that an invoice with both `idNotaFiscal` and `idPedido` gets origin 2, and that a caller-set origin is kept.